In the config-file header decoding, the first byte of the data is treated as a header type, yet the code calls it a "version" throughout. The local is named recordVersion, and the conversion helper is ToVersion with a versionAsInt parameter. That is misleading to anyone reading or extending the decoder. Rename these so they say header type, consistent with HeaderTypeEnum, with no change in behaviour.

DecodeHeader reads data[0] as the raw header type when the data is non-empty. Otherwise it leaves the value at HeaderTypeEnum.Unknown. It then maps that byte through ToVersion, which walks Enum.GetValues(typeof(HeaderTypeEnum)) and falls back to Unknown. Finally it switches on the result to build a HeaderInfo such as UnknownHeaderInfo. Nothing here is about versions. The enum is a header type, and the raw int is already called rawHeaderType, so the "version" wording is just a stale name that contradicts its neighbours. I'll rename the local to headerType and the helper to ToHeaderType, with a headerTypeAsInt parameter. All the logic stays exactly as it is: the empty-data default, the enum scan, and the switch cases.

ToVersion is protected static, so subclasses could call it. Before renaming I need to search the project for other callers or overrides. A rename that misses one breaks the build, and a subclass with its own ToVersion would now sit beside the new name instead of matching it. No new test is needed. Existing decoding tests for known, unknown and empty input should still pass unchanged.